Loading an object by name through the default "Calrenix.BLL" assembly fallback never finds a type. The lookup builds a type name with a doubled dot, so every fallback resolution in the model layer fails. Objects living directly in the Calrenix.BLL namespace should resolve correctly.

In two places the code resolves objectType by name. When the earlier attempts leave it null, it falls back to Assembly.Load("Calrenix.BLL").GetType with the format string "Calrenix.BLL..{0}". That doubled dot yields names like "Calrenix.BLL..Foo", which no type can have, so GetType returns null. Control then falls to the following objectType == null branch every time. The "custent enhancement" default therefore never takes effect. The fix is to use a single dot in both format strings so they produce "Calrenix.BLL.{0}".

I am keeping the plain string.Format call rather than switching to something like typeof-based namespace lookup. This is a one-character typo, and both call sites share the same shape, so both need the same fix. Names given with their own sub-namespace, such as "Sub.Foo", still compose properly. A test should load a type that exists only in Calrenix.BLL through each of the two entry points and check that a non-null instance of the right type comes back. It should also confirm that an unknown name still reaches the null-handling path.